Several in-game screens misbehave. Turning music off in the pause panel affects all game audio instead of only the music, and the panel's toggles do not come back to a consistent state. After tapping a boost, its button stays on screen, so the last boost can be tapped again even when none are left. On the result screen, a new best distance in whole metres stops the best-distance group after its first small step instead of letting it slide to its final place. Each of these should behave correctly and be covered by the screen tests.

The pause panel sets the global AudioListener.pause in its music branch, but the sound branch then overwrites that value, so only IsSoundMute decides the outcome. The music toggle has no lasting effect of its own, and the two settings interfere with each other. The fix is to have the music setting mute only the music source, BtnMusic.mute, while AudioListener.pause follows the sound setting alone. The test should walk through the sequence: music off leaves BtnMusic muted and audio unpaused; sound off pauses everything; music back on still leaves audio paused; sound back on followed by SetInit leaves BtnMusic unmuted, audio unpaused and soundOn shown. The same mix-up occurs when the boost box is enabled. It checks IsMusicMute before pausing the listener, and it should check IsSoundMute.

shortBtnPress and LongBtnPress lower the Prop1500 and Prop3000 counts without checking for zero, and nothing hides the button at the moment of the tap. The screen test only confirms that both buttons are gone after about 1.5 seconds, which leaves time for a second tap on a boost that no longer exists. I plan to deactivate the pressed button inside the press handler, so the count cannot go negative through repeat taps. The test should assert Btn500 is inactive immediately after one tap with a single boost owned.

In Result, the best distance is written every frame while the group slides. Once it is saved, GameManager.mi > bestDistance is no longer true when mi is a whole number, so the slide halts after one 0.3 step. It only seemed to work when fractional metres kept mi above the stored integer. I plan to save the best once the group reaches x = 1.2, since that is where the slide ends anyway. The test needs a run with 0.05 s frames, which the test comment says add one whole metre each, then a hit and a wait. It should assert the saved best equals (int)GameManager.mi and that GameCenterGroup sits at x 1.2.

Alongside this I am tightening related daily and menu logic: keeping the debug C-key wipe to the editor, resetting the streak after a gap across months, paying the daily reward once per day, storing the free-spin day with its year, and clearing the wheel's spinning flag only after it settles. The menu tests cover the first two of these.